Client methods in the PPP module (GetAgentInformation, Connect, Disconnect, IsExistAgent, the config-read check) open a WCF channel for each call. They close it only when the call succeeds. If the service call throws anything other than the expected error fault (a timeout, a communication failure, the service going away), the channel is left neither closed nor aborted. Repeated failures then leak channels and their resources. Every such call should release its channel on any failure. The exceptions callers see today should stay exactly as they are.

Each operation here first calls CheckServiceState, then opens a proxy with GetChannel inside a try block. It invokes the service operation and closes the channel with IClientChannel.Close on success. The only handler is for FaultException<ErrorInformation>, which is rethrown as a PppException built from the fault detail. Any other exception escapes with the channel still open, and the existing comment in GetAgentInformation admits it. The config check calls proxy.GetError() directly in an if condition with no try at all, so a failure there also leaks the channel.

The fix is to add a general catch that calls Abort on the channel and then rethrows with a bare throw, so stack and exception type are preserved. Abort, not Close, is the right call. A channel that has hit a communication error is usually faulted, and Close on a faulted channel throws again. That would hide the original exception. To reach the proxy from the catch, I have to move GetChannel out of the try. The side effect is that a failure inside GetChannel itself now escapes without entering these handlers. There is probably nothing to abort in that case anyway, but it is worth confirming what GetChannel can throw. The FaultException branch I leave alone, still without Abort, to keep this change narrow. A typed fault normally leaves the channel usable, so not closing it there is a smaller matter, and I state this honestly in the updated comment. For the GetError check I capture the result into a local inside a try/abort. The existing close-then-throw path on a non-null error stays outside that try, so the PppException for error 3 is not itself caught and aborted.

A subtlety is that Close sits inside the try in the per-call methods. If Close itself throws a communication or timeout exception, the general catch aborts the channel, which is the desired cleanup. Disonnect keeps its contract spelling. The sibling class that enumerates agents and reads errors has the same pattern and gets the same treatment, including its GetError read that currently closes without protection.

Tests should use a fake channel whose operations throw a non-fault exception such as CommunicationException or TimeoutException. They should assert that Abort is called, Close is not, and the same exception type reaches the caller. Tests should also check that a FaultException<ErrorInformation> still surfaces as PppException with the detail, and that success still calls Close exactly once. For the config check, they should cover a throwing GetError (aborted and rethrown) and a non-null GetError (closed, PppException with codes 1 and 3).